The rating runtime carries explicit integer casts on values that are probably already integers: the scene handle in the scene stamp loop and the pace value passed into the play history. They add noise and likely analyzer warnings. The code should read cleanly without changing what is stored or hashed.

Right now the scene stamp folds each scene into a running hash as `stamp * 31 + (int)scene.handle * 2` plus one if the scene is loaded. The result observer builds a `DetailedPlay` with `(int)value.CalculatedPaceValue`. I expect both `scene.handle` and `CalculatedPaceValue` to be ints already, so the casts do nothing. Dropping them is better than keeping them "for safety", because a redundant cast can hide a real type change later. The other copy of `RatingRuntime` uses the same stamp expression, so I am changing it the same way to keep the two aligned.

The risk is a value that is not actually an int. If `CalculatedPaceValue` were a float or a wider type, removing the cast would either fail to compile or silently change which `DetailedPlay` overload gets picked. I still need to check its declared type and the constructor parameter. A test should confirm that an observed play records the same pace value as before and that the scene stamp stays unchanged for a given set of scenes.